Desktop replication tests need two or more desktop instances that begin from the same database state, for example a copy of a linked desktop's data. Today the test database helper can only create an empty database, so each desktop starts from scratch. These scenarios therefore cannot be set up.

Right now the test `Database` class always runs a plain `CREATE DATABASE` with a random `cgym_test_` name and builds a non-pooled connection string for it. There is no way to start from another database's contents. The desktop fixtures are getting an optional `Database` argument, so a second desktop can be handed an existing database. What is missing is a way to produce a copy. Postgres can clone one database from another with `CREATE DATABASE ... TEMPLATE`, which is much cheaper than dumping and restoring or replaying migrations and seed data. So I'll add a private constructor that takes an optional template, keep the public parameterless constructor chaining into it, and expose a static `CopyOf` so the intent is clear at the call site.

The catch is that Postgres refuses to use a template that has active connections. The template's connection string already has pooling off, which probably helps. Still, the caller has to stop any desktop that uses the source database before copying it, and I'll say so in the doc comment. A test should show that the copy holds the template's data while keeping its own distinct name.